Several parts of the camera calibration and room layout tools give wrong results or crash instead of failing clearly. Calibration carries on when the vanishing points cannot yield a camera: a negative squared focal length, or all three points far away. Fixing scale from two known heights on one vertical gives the wrong translation. The six-point hexagon tool finishes before the user's segments are in, and the hexagon finder returns an empty result. Dragging room corners moves them along the wrong axes. All of this should behave correctly, and tests should show it.

In `CameraCalibrator.Calibrate`, when one vanishing point is far away the code works out the foot point (cx, cy) on the line between the other two and takes `Math.Sqrt(f2sq)`. If the image centre's foot lies off that segment, `f2sq` is negative and the focal length becomes NaN, which then flows through everything after it. When `chkcount` is 3, meaning all vanishing points are far, no branch sets up the intrinsics, yet the method still prints a principal point and returns true. I want both cases to report through `Program.OutputText` and return false. That matches how the method already signals failure, so callers need no new contract.

`ComputeFullProjectionMatrix` takes an origin and two points p and q with known heights. Today the scale is just `r[1]`, so the two heights play no part in it, and the reference point is q itself, not the ground point below it. Since p and q lie on one vertical, q's depth is `r[1]` times the height between them, so the scale must be multiplied by `height_q - height_p`. The ground point is then q's back-projection at that scale minus the vertical direction (`ff`) times `height_q`. I could require q to be on the ground and leave the formula alone, but the method already accepts any two heights, so it should honour them.

In the hexagon calibrator, the segment-adding code calls `Finish` as soon as six points exist. A user who clicks six corners and then draws the three verticals triggers `Finish` after the first segment, with only one of them present. The check has to wait for six points and three segments. Separately, `HexagonFinder.FindHexagon` sorts the intersection points by angle into `arr` and allocates `ret`, but never copies anything into it. Callers get an array of default vectors. Filling `ret` from `arr` in sorted order is the fix.

In `RoomLayout`, the vanishing point built from the Y and O lines is stored in `vp3[0]`, and the one from X and U in `vp3[1]`. Judging by which corners move when Y is dragged, those slots are swapped, so a zero drag on Y shifts U and V. I'll swap the assignments rather than re-index every later use of `vp3`, which probably assumes index 0 is x. Also, when the vertical vanishing point is at infinity, Z's drag direction falls back to (1, 0), which is horizontal. Upright walls need (0, 1).

The tests need a real camera. The example photo from `ProgramDriver.WritePhoto(true)` comes with a `_camera.txt`, so I'll make `FilesTests.ReadCamera` internal and reuse it. For calibration, both failure configurations should return false. After the camera is rebuilt from the projected origin and two points on one vertical at heights 0.75 and 0.2, `camera_t` should match the original to six places. For the hexagon, projecting three cuboid verticals at heights 0.75 and 0 and feeding them in should give vanishing points near the camera's. Which of x and y lands first is compared by ordering. The lines x = ±1, y = ±1 and x + y = ±3 around the origin should give twelve points, starting at (-1, 4), and include a few known intersections.

For the room, a zero-offset drag of Y on the example room should leave U and V in place. A hand-built upright box should move Z straight up by the vertical part of the offset only: (5, -20) takes it from (300, 50) to (300, 30).